In `TaskData`, `GetItems()` declares a local list called `Items`, which has the same name as the `Items` member it reads from. Only the `this.` qualifier tells them apart, so the method is easy to misread and easy to break. The count-recalculation loop also uses a vague name, `item2`. I want both renamed to clear names, with behaviour left exactly as it is.

Right now `GetItems()` creates a local `Items` list. The null check and the foreach go through `this.Items`, and the adds and returns go through the bare local. Every access is correct today, but the method only works because each member access keeps its `this.` prefix. If someone drops that prefix during a later edit, the code still compiles and quietly reads the wrong collection. I'll rename the local to lowercase `items`, which follows the usual C# convention for locals. That is better than renaming the member, because the member name is probably used elsewhere and possibly serialized. I also have to change every use of the local: the early return when `this.Items` is null, both `Add` and `AddRange` calls, and the final return.

In the backward loop that recomputes counts for earlier entries in `requestList`, `item2` says nothing about what it holds. I'll call it `earlierItem`, because the loop runs from index i-1 down to 0. Its count assignment, both `Source` reads, and the "S" argument all switch to the new name. The expression arguments, the `Math.Max(1, ...)` clamp, and the loop bounds stay as they are. No test should see any difference. A check that `GetItems` returns an empty list when `this.Items` is null, and expands tag masks through `ItemDatabase`, would confirm nothing changed.